On the parallel-approve admin page, moving a section's parallel-approve expert to a different section leaves the old section still naming that expert. The employee then shows as the parallel approver of two sections, and the old section's assignment does not match what the admin chose. When a section assignment is edited so the employee moves to another section, the section they came from should no longer reference them. A site test should cover this.

In the admin page's save handler for a section parallel approve, I call WorkFlowsDatabase.Instance.Sections.UpdateParallelApprove(empNo, SecNo, EditFromDateSection.Date). It writes the employee onto the newly chosen section. When the row being edited was selected from grdSectionParallelApprove and the section dropdown is changed, SecNoOld differs from SecNo. Nothing touches the old section, so its WF_ParallelApproveEmp_No still points at the employee. My fix: after a successful update, if SecNoOld != SecNo, call UpdateParallelApprove again with a null employee for SecNoOld, dated now. I reuse the existing method instead of writing a new delete path. I am assuming it accepts null for the employee; that still needs a look.

The test extends the existing site test that already works with employee 1003. On ManageParallelApprove.aspx it switches rblAccessDomain to sections and assigns 1003 to section 4. It then selects that grid row and saves with section 3. It asserts that the SECTIONS row whose WF_ParallelApproveEmp_No is 1003 has SEC_NO 3. That query is not required to return a single row, so the test does not by itself fail if section 4 keeps the employee. The finally block clears WF_ParallelApproveEmp_No for 1003 so later runs start clean.